Entries in EventBridge PutEvents requests cannot carry system metadata today. The entry type has no fields, and its CBOR marshaller writes nothing into the entry's map, so every entry goes out as an empty map. Callers need to attach a deduplication ID and an event group ID to an individual entry and have that data reach the service inside the entry. Without it, per-entry deduplication and grouping cannot be requested through the SDK. The request tests should also prove that this data is serialized inside the entry.

Right now PutEventsRequestEntry is an empty class. Its CBOR marshaller says outright that it has no members and writes none, so the PutEvents request test expects Entries:[{},{}]. The PutEventsSystemMetadata type and its marshaller already exist, and a separate test writes them on their own into a standalone map. The service shape expects that metadata to hang off each entry, but nothing ever writes it there. The model is simply missing the link.

I'll add a SystemMetadata property of type PutEventsSystemMetadata to PutEventsRequestEntry, along with the usual internal IsSetSystemMetadata null check. In the entry marshaller I'll return early on a null entry. When the metadata is set, I'll write the "SystemMetadata" key, open a map, delegate to the existing PutEventsSystemMetadataMarshaller, and close the map. That follows the caller-opens-and-closes contract the doc comment describes, so the nested marshaller only writes fields. It also matches how sibling marshallers nest child structures, like the JSON descriptor marshaller that is gaining McpServer and SignatureAgentCard. An entry with no metadata should still come out as an empty map.

For tests, I'll extend the PutEvents case in the request marshalling theory. The first entry gets metadata with DeduplicationId "d" and EventGroupId "g", and the second stays empty. The expected body then shows the metadata nested in the first entry while the second is still {}. That covers both the set and unset branches through the real request path. The standalone PutEventsSystemMetadata assertion becomes redundant, so I'll drop it. It would be worth checking whether other entry-level fields from the service model are also missing, but that is outside this change.